After an image is loaded through this file-access helper, its source file stays tied to the returned bitmap, so users probably cannot overwrite, rename or delete the file while the image is in use. Loading should read the file fully and let it go, without changing the decoded size.

Both the BitmapFrame opened only to read PixelWidth and PixelHeight and the BitmapImage that does the real decoding use BitmapCacheOption.None. With that option WPF keeps no in-memory copy and reads from the uri on demand. So the frozen image that callers and CroppedBitmap use probably keeps its link to the file, and the bitmap may still be tied to it when someone later edits or replaces the file. Switching both to BitmapCacheOption.OnLoad makes WPF read the whole image into memory when it loads, which should release the file. I could open a FileStream myself, set StreamSource and dispose it. That is more code for the same result, because StreamSource also needs OnLoad, so keeping the uri and changing only the cache option is simpler.

The cost is memory for the cached pixels. The DecodePixelWidth and DecodePixelHeight limits still apply when the source is larger, so the full-size bitmap is not kept. DelayCreation stays. I want to check that EndInit and Freeze still force the load and do not leave a deferred read. A test should load a file, then overwrite or delete it, and assert that this works and the image keeps its expected pixel size.